The generated proto data lets the game start, but the battle and builder jobs cannot run on it. Units have no abilities or summon ability, so no unit card can be deployed. The melee behavior has no AI type. Maps give no stars. Ranks have no battle chest tables. The homeworld has no expansion plots with a price tier. Interior walls cost nothing, and the same-card fusion XP bonus comes from global settings rather than from a fixed value. I want the base content to carry these values so the battle, PvP and builder job tests can run end to end.

The content writers currently emit empty or zero values in several places that the job tests now depend on. WriteUnit writes zero abilities, a null summon ability and an activation cost of zero. The "melee" unit behavior writes AI type 0. The hoplite card carries only the unit and spell tags and no battle-deck tag bit. Each map writes zero star conditions, and each placement writes a null expansion tier. The rank writer leaves the battle chest tables empty, along with the building reward cards and their weights. The globals writer passes g.SameCardXPBonus through and writes empty interior wall cost lists.

The root cause is that the minimal dataset was built only to let the game load, not to let anything be played. A unit card is played through its unit's summon ability, so with no abilities nothing can be deployed. PvP probably rolls one chest table per star condition of the attacked base, so with no stars and no tables it has nothing to roll. The builder expansion work needs a placement that carries an "expansion/name" tier.

I don't want to pile all of this into this one content file. The other job writers are partial definitions living alongside it, so this file only needs hooks. WriteUnit calls WriteUnitAbilities(b, ux). That writes a Refs list plus the summon reference when the unit has an entry in the battle-jobs table, and otherwise the same zero count and null it writes today. The activation cost comes from UnitActivationCost(ux), and the rank's tables come from WriteBattleChestTables. WriteMap takes WriteStarConditions(b, campaign), and the homeworld placements are wrapped in WithHomeworldJobPlacements so job files can append plots. Placement gets a Tier field that is written in place of the null. The alternative is to hard-code abilities and stars here. That would spread one feature's data across files and make every unit carry abilities, including buildings and house_2, which must stay ability-less.

Some edge cases need care. The archer gets abilities only when its unit_ux exists, which the battle jobs check before registering its abilities. The reward cards switch from empty Refs to explicit Int32s lists, one count of 0 and a weight of 1, so that GeneratedBattle rolls "none" and does not fail on an empty weight table. I'm still not sure why the wood list is written with zeros instead of staying empty. Probably the cost is indexed by walls bought on both resources, so both lists need three entries. The same-card XP bonus becomes a fixed 1 because FuseCardCommand and CardImprove multiply by it, and a defaulted global of zero would wipe out the XP. The hoplite card gains ProtoCard.ProtoCardTagBits.Battle_Pos as an extra argument, so WriteCard has to accept it, and that still needs a look. The melee behavior now uses ProtoAIType.Fighter so deployed units actually fight.

Elsewhere, the partial methods DefineBattleJobs, DefineBuilderJobs and DefineCardJobs must run before the units and maps are written. Otherwise sUnitAbilities and sHomeworldJobPlacements are still empty when the writers read them. The ordering of the Define calls needs checking. The pvp_star random tables, the ability protos and the expansion tier protos are defined in the new files.

Tests should pin down a few things. A hoplite card deploys in a campaign battle without the ability assertion firing. The homeworld loads with two star conditions and PvP rolls a chest per star. An expansion plot on the homeworld reports its tier and gold price. Buying interior walls charges 100, 200, then 300 gold. A same-card fusion yields unscaled XP. Each writer must also still match its Load field for field, so the whole file deserializes without a stream mismatch.